The C8 unit test covers the music volume bar but nothing else on the form. It does not check the music mute button, the enable state of the per-channel startup volume slider, or whether a value typed into a label and confirmed with Enter moves the matching bar. Regressions in these controls can slip through unnoticed. Extend the test to cover these behaviours.

Right now the test sets MusicMaxVolTb to 20 and asserts that MusicVolTrack and RxBuf(689) follow. After that it closes the form. I want to go further while the form is still open. Clicking MusicVolLbMute should swap its image, so I keep a reference to the image before the click and use Assert.NotSame, because comparing images by value is brittle. The same click should write 1 into RxBuf(265). Next I select Table index 10 and toggle MusicStVolOn, and I expect MusicStVolTb to follow its Checked state.

For the typed entries, setting Text on a label is not enough, because the bar only updates when the key handler runs. I use the existing Raise helper to call the protected OnKeyPress with ChrW(13). I test three cases. MainMusicVolLable set to "150" should move its bar to 150, and MicBassLable set to "9" should move its bar to 9. PitchShiftLable set to "-3" should land at 2 on PitchShift, which suggests a signed display offset from the raw bar value. I should check that mapping in the handler before I rely on it.